When J1 is moved again and synced to ECAD after a series of earlier changes, the sync should write and mail only the newest change. Every .idz archive already in the EDMD shared folder for earlier changes should be left as it was. This holds whether each change gets its own file or everything goes to the single zipped file. Today this is not pinned down, so earlier archives could be rewritten or sent again, which would confuse the ECAD side and change files it already has.

The test already walks through a set of revisions for each HandleChangeOption mode. It checks J1's Xpos per EDMDChangeFile and that MCAD_response4.idx is the latest. What it does not cover is one more incremental sync on top of that history. I want to pin down that the sync produces exactly one new archive. In eCreateNew mode that is probably MCAD_response5.idz. In the other mode it is probably the shared zipped.idz. Either way, every other .idz in clsOptions.Instance.EDMDSharedFolder must keep its last-write time. If the sync code rebuilds all archives or re-mails older ones, the test has to catch it. Whether the production sync path needs changing to meet this still needs a look.

To make this observable, I snapshot each .idz other than the expected one as full path plus last-write ticks, sorted. Then I point MAPI_OUTBOX at a fresh "-again" directory so this sync's mail is separate from the earlier mailbox. I move J1 to 40 and run Main.SyncToECAD(False) through CloseDialogs. Two checks follow. The new outbox must hold only the expected .idz, searching all subdirectories. The snapshot must be unchanged. One edge case matters: in zipped mode the expected file already exists and is legitimately rewritten. That is why it is left out of the snapshot and not compared by time.